StageController exposes three cryptic alias properties, gfu, mho and mhm, which just forward to IsHost, IsLegendClear() and !RunStats.IsLocked. Call sites that read them are hard to understand. They should go away so callers state what they actually check.

Right now StageController has gfu returning IsHost, mho returning IsLegendClear(), and mhm returning !RunStats.IsLocked. Their names say nothing about their meaning. Readers in PlayerCharacter, SkillProjectile and EnemyAI have to jump to the definition to learn that a raid branch is really a host check, or that the legend victory trigger needs a clear and an unlocked RunStats. I'll delete the three aliases rather than rename them. The underlying members are already public and well named, so a renamed alias would only be more indirection. Every reader then switches to GameContext.ClientHandler.IsHost, IsLegendClear() or !RunStats.IsLocked, with the negation written at the call site.

Behaviour must stay identical. The legend-mode victory condition keeps both parts. The `== false` and `== true` host comparisons keep their sense. The EnemyAI comment that mentions gfu needs updating too. Other aliases such as _is_raid_auto also map to IsHost, but I'm leaving them for now. The build itself catches any leftover reference. A test should check that the victory trigger fires only when the legend is cleared and RunStats is unlocked.